When an enhancement ends with the item capped at its maximum level, the result screen shows a wrong required-experience value and a wrong gauge fill. At the cap it should show the experience listed for that level and a completely full gauge, so players see they are maxed.

Right now `lastLevel` is `_after.Strength.Level` when `isMaxLevelAfter` is true. Otherwise it falls back to `_after.Strength.MaxLevel`. The flag's meaning is unclear from its name, but the fallback branch is the capped case. Both values are then computed the same way regardless of branch. `RequireExperianceToNextLevel(lastLevel)` asks for the step past the max level, which probably has no entry or returns a meaningless number. `GetExperianceRateInLevel(_after.Strength.Experience, lastLevel)` computes a partial rate within a level the item can never progress through. So the gauge ends up partly filled or garbage.

I'll keep the existing calls for the `isMaxLevelAfter` branch. In the capped branch, I'll read the requirement for `lastLevel` itself straight from `_experienceTable.NeedExperiences`, using `FirstOrDefault` on the key, and force `gaugeLength` to 1f. I'm not adding a special case inside the helpers because they serve the normal path. One edge case: if the table lacks `lastLevel`, `FirstOrDefault` yields a default pair, so the value becomes 0. That is worth checking. A test should cover an item pushed to max level, asserting a full gauge and the table value. It should also confirm the non-capped path is unchanged.